Purchase-based mission tasks in the missions menu are missed when a purchase total skips past a count between visits. A task flag is credited only if the stored total equals its count at the moment the menu starts. A player who goes from 0 to 2 gift boxes never gets the one-gift-box task. The same happens with shields and mega headstarts. Each task flag should be credited once the total has reached its count, whatever the path there. That way, players who buy several items at once are not locked out of missions.

Right now Start reads three stored totals, TotalPurchasedGiftBoxes, TotalPurchasedShields and TotalPurchasedMegaHeadStarts. It writes a task flag only when a total is exactly equal to a particular count. Gift box totals 1 through 5 map to Mission4Task3, Mission6Task3, Mission10Task2, Mission15Task3 and Mission19Task1. A shield total of 1 maps to Mission10Task1. Mega headstart totals 1 and 2 map to Mission9Task3 and Mission12Task2. The doc comment on Start says this outright: a total that jumps from 1 to 3 between visits never writes the count-2 flag.

That is the cause of the bug. Start runs only when the menu opens, so it sees whatever value the total happens to have then. Any purchase that raises a total by more than one before the next visit skips a count, and the flag for that count is lost. The menu ticks a task once its mission comes up, so a skipped flag means that task can never be ticked.

The fix is to change each equality test into "greater than or equal". A total of N then writes every flag whose count is at most N. I considered another approach, which is recording the previous total and filling in the counts between old and new. That adds state and still depends on Start running. A threshold check needs no history and is idempotent. Flags are only ever set to 1 and never cleared here, so running Start again or rewriting an existing flag does no harm. I also considered moving the flag writes to the purchase code, but the totals are already the persisted source of truth, so deriving flags from them on menu start stays simple.

Edge cases: a total of 0, which is the default, still sets nothing, because every threshold is at least 1. Totals above 5 gift boxes or above 2 mega headstarts set all of their flags and nothing more. Mission 10 stays as it is in one respect: the texts on its tasks state amounts different from the totals Start checks. The flags follow the counts in Start, and I am not changing that mapping, only the comparison. Whether the task texts should be brought into line is a separate question.

The comments have to follow. Start's summary needs to describe the new behaviour, with an example where a gift box total of 2 sets both Mission4Task3 and Mission6Task3 even after a jump from 0 to 2. The shield comment should read "1 or more". The per-mission comments above missions 4, 6, 9, 10, 12, 15 and 19 all say "exactly" and need to say "or more" or "reaching" instead.

The existing test asserting that only the exact total sets its flag now encodes the old behaviour and must be reversed. With all three totals at 2, the test should require Mission4Task3, Mission6Task3, Mission9Task3, Mission10Task1 and Mission12Task2 to be 1. It should also assert that Mission10Task2, the count-3 gift box flag, is absent, so the threshold is shown not to over-credit.